Opening an internet playlist fails on two kinds of valid ASX files. One has an entry with no TITLE, and the other has no entries at all. An entry without a title should still be added, named after the last part of its address (for example "live"), and an empty list should add nothing without error. Both cases need tests.

The current ListIsReadFromAnAddress theory serves a playlist from a local TcpListener and then calls exIO.AddInternetFile. Every case it covers expects exactly one entry whose title comes from the file: the ASX TITLE element or the PLS Title1 line. So nothing pins down what the reader does when an ASX ENTRY has only a REF HREF, or when the ASX body is empty. These cases are probably where the reader assumes a title exists or assumes at least one entry. I still need to look at the ASX parsing path in the playlist reader to confirm this and to make the fix there: fall back to the final segment of the HREF for the name, and tolerate zero entries.

For the test, I am widening the theory instead of adding separate facts, because the server setup is identical. The single name parameter becomes params string[] names, so the empty case can pass no names and get an empty array. The assertion then compares the whole NAME column to that array. One case checks that "mms://127.0.0.1/live" yields the name "live". The other checks that an ASX with no entries leaves the column empty.